The shared report-test fixture has no capital allowance transfer between business sources, so the Rpt_AR_TransferCA report is only checked against an empty result of zero rows. A broken query, join or filter in that report would still pass. The fixture should record a realistic transfer in December 2026: 2,000 of capital allowances moving from the Trading source to a second business source, Manufacturing. The report test should then expect one row. The fixture's summary comment should describe the new scenario so readers know what data the report tests run against.

EntriesFixture seeds one company. It has a lorry and a van with their capital allowance items, a finance lease, December 2026 tax figures and a current-tax payment of 30,000 against business source 1. It records no capital allowance transfer, so the report-row-count theory in ARReportTests expects 0 rows from Rpt_AR_TransferCA. That count cannot distinguish a working report from one that returns nothing. The report needs at least one transfer row to be tested meaningfully.

A transfer needs two distinct business sources. Source 1 already stands in as the existing one: the payment insert uses it, and the summary calls it Trading. I'll add a second source to M_AR_BizSource, code 'MFG', description 'Manufacturing', IsSystem 0, because it is user-defined and not a system source. I'll capture its identity using Insert. Then I'll insert one Trx_AR_TransferCA row for FiscalYear '2026' and FiscalMonth '12', from source 1 to the new source, amount 2,000, remark 'Group'. Taking the real identity avoids hard-coding an ID, which would be brittle if the schema seeds other sources. Placing it with the other December entries, just before the tax payment, keeps the period consistent with the rest of the scenario.

This new data probably touches other reports. Anything that totals capital allowances per business source, or lists business sources, may now return different values. I need to check the other InlineData counts after adding the source and the transfer. From the counts I can see, only Rpt_AR_TransferCA changes, from 0 to 1. I also need to confirm that the M_AR_BizSource columns I use are enough for an insert and that the transfer's source columns take integer IDs, as the existing payment's Fin_AR_BizSource_Code value of 1 suggests.

The test should pin Rpt_AR_TransferCA to exactly one row for the fixture's company and period. I'll also extend the class summary comment with the 2,000 transfer from Trading to Manufacturing, so the documented scenario matches the seeded data.